The generated wrapper methods in InputSystem, including GetMenuDropdown, Register and Find, no longer build against the Il2CppInterop version we now reference. Every call into IL2CPP.il2cpp_runtime_invoke passes the native-exception slot in a way the library no longer accepts. The same failure affects wrappers in many other assemblies, so the whole project fails to compile. I want every affected wrapper to build again without any change in behaviour. Native calls should still happen, native exceptions should still surface as managed exceptions before any result is used, and return values should be wrapped as they are today.

Each wrapper here builds an argument buffer, or passes null when the method takes no parameters, and passes IntPtr.Zero as the instance because these are static methods. It then calls IL2CPP.il2cpp_runtime_invoke and hands over a local IntPtr, exc, as the exception out-slot. Right after the call it runs Il2CppException.RaiseExceptionIfNecessary(exc). Today that local is passed by ref. The updated interop binding probably declares this last parameter as out. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile.

The fix is to pass the local as out at each call site. I considered writing a small helper that wraps the invoke and the exception check. That would move logic into a new place, though, and these wrappers all follow one uniform pattern that is easier to keep consistent by hand, so I am only changing the argument modifier. The existing `IntPtr exc = default;` initialisations become redundant under out, but they are harmless, and I will leave them in to keep the edit small. Order matters and must stay as it is: RaiseExceptionIfNecessary has to run before intPtr is read or wrapped, because a failed call leaves no valid result. Register is void, and its returned pointer stays unread.

The same mechanical edit is needed wherever il2cpp_runtime_invoke is called across the project. Where a using directive for a namespace that the newer library probably no longer provides is left dangling, it has to go too. A clean build is the main check. Beyond that, a test should confirm that a native method that throws still raises a managed exception through these wrappers. It should also confirm that GetMenuDropdown's handling of a zero result is unchanged.